The updater treats a pack as newer whenever its minor number beats the local one, even if its build date is older. For example, B23.1231.5 beats a local B24.0115.1. An older pack with a higher minor should not be installed. ApCent should be started instead.

The comparison in RunUpd first compares the build dates with DateTime.Compare. It returns true when the server date is later. If not, it falls through to the minor check and returns true whenever the local minor is lower. That fallthrough runs even when the server date is earlier, so a pack like B23.1231.5 counts as an upgrade over B24.0115.1 just because 5 exceeds 1. The fix is to let the minor number decide only when the dates are equal: guard the minor comparison on n being zero. I don't want to restructure the method or reorder the checks, because the date-first logic is already correct.

For tests, I'll turn the existing "not newer" case into a theory. It keeps the same-version input, B24.0115.1, and adds the older-date, higher-minor one. Both must produce ApCent followed by the local B24.0115.1. The existing test that expects ApCent and B24.0115.1 for B24.0301.2 should stay unchanged.